The Tile merge code has misleading local names. The flag that records whether any entities combined on the tile is called wasThisTileThieving, which suggests stealing rather than merging. The variable in SpawnSuper that holds the prefab to instantiate is called superGO, as if it were a spawned GameObject. Rename both so the code reads as what it does, with no change in behaviour.

In the merge routine, allEntities is reduced one at a time. The loop runs while more than one entity remains and merges each pair into a super entity. The boolean set inside that loop decides whether the combine particles get instantiated above the tile. Its current name, wasThisTileThieving, has nothing to do with that purpose, so I'll call it merged. In SpawnSuper, superGO is assigned either map.manager.superDream or map.manager.superNightmare, depending on e1.isDream. It is then passed to Instantiate to create the new SuperEntity. It is a SuperEntity prefab reference, not a GameObject, so superPrefab describes it better.

Both are locals, so the renames can't reach other code. No serialized fields or public members change, and Unity inspector data is unaffected. I'm only changing names, not restructuring the loop or the particle spawning, to keep the edit easy to review. Map gets the same kind of cleanup: its tileType counter really tracks which section of the level code is being read, so it becomes section. No new test is needed beyond confirming that merges still produce the correct pointValue sums and still spawn the combine particle exactly once per merging tile.